The backup-path folder picker is created each time the button is clicked but is never disposed. Repeated use therefore leaves dialog resources alive until the garbage collector gets to them. The picker should release its resources as soon as the user closes it, and picking a folder should still work as it does now.

Right now btnBackupPath_Click creates a FolderBrowserDialogNew with the form as its owner. It seeds SelectedPath from labelBackupPath.Text and shows the dialog modally. On OK it writes the selected path to the label and to the registry through SetRegValue("BackupPath", ...). The dialog object is never disposed. If it wraps a native or Windows Forms dialog, as it probably does since it takes an owner, each click leaves handles alive until finalization. That is the same pattern as the G76Form and MacroEditorWnd calls elsewhere, which I am also fixing.

I'm wrapping the dialog in a using block rather than calling Dispose at the end. With using, the dialog is released on every path: OK, Cancel, or an exception from ShowDialog or SetRegValue. The behaviour inside the block stays exactly the same. This only compiles if FolderBrowserDialogNew implements IDisposable, and that still needs a check. A test should confirm that OK updates both the label and the BackupPath registry value, and that Cancel leaves both unchanged.